Several database-layer problems show up against a real MySQL server. Calling Connection again on an access object that is already open leaves it unable to answer queries, and the scalar helpers break on null results or on COUNT values that are not Int32. A packet whose name has capital letters gets its missing columns added to a lowercased table name, and a description containing a quote breaks the CREATE TABLE comment. When SelectOneException finds several rows it throws, but the database connection cannot be used for the next query afterwards. All of these should just work, and the tests should prove it.

Right now, when Connection gets a connection string and an old connection exists, it closes that connection and builds a new MySqlConnection or SqlConnection, but it never opens it. Every later call that checks for State == Open then quietly returns "" or the default value. ExecuteAndGetOneString calls ToString() straight on the result of ExecuteScalar, so it throws when no row comes back. ExecuteAndGetOneInt casts the object directly to int, but MySQL hands COUNT(*) back as a long. I plan to open the new connection as soon as it is built, switch to Convert.ToString so a null result becomes an empty string, and use Convert.ChangeType for the int. I'm making the first two of these changes in the SqlServer access class so the two backends behave alike.

In the coherence engine, the create path uses the packet name as given, but the add-column path lowercases it. On a server where table names are case-sensitive, the ALTER then targets a table that does not exist. I'll pass allXmlPacket.Name through unchanged. I'm not changing how column names are compared, since they are still lowercased on both sides. The table comment is currently built by gluing packet.Description straight into the SQL. I'll default it to empty when it is null and escape backslashes and single quotes so that a description like "Packet d'essai" survives.

In the select loop, hitting more than one result throws DatabaseResultNumberException while the reader is still open. That leaves the connection busy for the next command. I'll close rs before throwing. The break path is left as it is, and I still need to check that it closes the reader somewhere further on.

For the tests, the setup must also drop CoherenceTest, because on a case-sensitive server it is a separate table from coherencetest. The coherence test should use the mixed-case name, read TABLE_COMMENT from information_schema, and then add a column. The duplicate-select test should run SelectAll right after the exception and get 2 rows back. A new test should reopen the connection and check IsOpenned, that COUNT(*) comes back as 0, and that reading login from the empty table returns "".